The panel base class in the Dock namespace no longer builds against the rest of the library. It calls members on the panel manager, the parent panel group and the format styles under names that do not match what those types expose. Examples are an Office 2007 style check, an enabled flag, tab strip placement, style-scheme lookups, a format-style emptiness test and group selection. Every type that derives from it fails with it. I want the class to compile again and to behave as before: the same tab and caption rendering, layout serialization and client events.

Today this class reaches into its collaborators through names they do not offer. It tests PanelManager.IsOffice2007Style and PanelManager.IsEnabled as properties. It reads ParentGroup.TabStripPlacement and asks EnsureStyleSchemeInstance() for Map and GetClassNameForElement. It checks format styles with IsEmpty() and calls SetSelectedPanel on the parent group. Neighbouring code in the same namespace already works with different names. The panel group now uses parentPanelGroup, panelType and OnSelectedPanelChanging/OnSelectedPanelChanged, and the command bars code uses HasStyle() on format styles. So the cause is a naming mismatch between this file and its dependencies, not a logic error, and the fix is to point each call at the member that exists.

The mapping I plan is mechanical. The Office 2007 check becomes the method IsOffice2007(). The enabled test becomes Enabled. The tab placement becomes ParentGroup.GetTabStripAlignment(). The scheme lookups go through GetSchemeProvider(), whose overloads are both called a. One takes a format style, an element and the selected flag, and the other takes only an element and returns a class name. That name is unclear, so I will confirm the overload resolution and return types before relying on them. SelectInParentGroup calls SetSelectedPanelCore(this, false). In the group, a false setSelectedOnPanel means the changing and changed events are not raised, which matches the old intent of a silent selection. I also want to verify that this Core method is the one holding that logic.

I could instead add forwarding members with the old names on the manager and the group. That would spread duplicate API across several types, and the other files are already moving to the new names. Renaming the call sites keeps a single vocabulary.

Some edge cases need real care. The serialization guards change from "not IsEmpty()" to HasStyle(), which is only safe if HasStyle is the exact complement. If it is not, layouts will start writing or dropping PanelFormatStyleActiveCaption, StandardCaption or InfoText entries. Enabled versus IsEnabled also needs a look. If the old name also took a parent's state into account, mouse handlers and element ids could now render on a manager that sits under a disabled container. Likewise, GetTabStripAlignment() may resolve a value that the plain property left raw. That would change which edge cells (A/B/C versus D/E/F) and which vertical-align a standard-style tab gets when placement is bottom.

There is one small addition. GetClientEvent takes its arguments as params string[]. Existing callers that build new string[] arrays still bind the same way, and the null check inside stays. Overrides in derived classes keep working because C# carries params from the base declaration, but I should still check that every override compiles.

Tests should pin down rendered output for tab buttons in Office 2003, Office 2007 and standard styles, with the tab strip at top and at bottom. For each case they should check the edge-cell classes or inline styles and the separator markup. They should confirm that onMouseOver/onMouseOut attributes and the tab-cell MT ids appear only when the manager is enabled. They should check that a panel selected through SelectInParentGroup raises no selection events. Finally, a layout round trip should write the three caption and info-text format styles only when those styles actually carry settings.